The grid helpers `fixHaderRow` and `allignCenter` are misspelled, and every browse grid calls them by those names. I want them renamed to correctly spelled names so the public API reads properly and is easier to find when searching.

The base grid class defines two public methods. `fixHaderRow` temporarily enables header-height resizing, sets the header height to 60, then locks resizing again. `allignCenter` centers the default cell alignment and left-aligns the column headers. Several derived browse grids call both methods back to back inside `if (Columns.Count > 0)` blocks. Those calls sit in the formatting path, next to the checkbox column and the action-column setup. The only problem is the spelling. Behavior is fine, and I am not changing the method bodies.

I am renaming the methods outright instead of adding correctly spelled wrappers next to the old ones. Keeping both names would leave two entry points that do the same thing. Every call site has to be updated in the same change, including the other grid files, or the build breaks. I still need to search the rest of the project, and any designer files, for remaining references to the old names. Because the methods are public, code outside the project would also break. A successful compile is the main check. A UI test could also confirm the 60 px header height and the alignment after the first fill.